The data layer doesn't agree on enum names. The same concept is spelled differently from file to file. SQLite Artikel uses SortMode.SortNumeriek, ClauseEntity.ArtikelArtikelNummer, ClauseEntity.ArtikelDeleted and ClauseMatchType.Exact. Other tables use Exacthly, EqualTo, ParentId, Id or Mutatie-prefixed entities. I want every table in the data layer to use one consistent set of names for sort mode, clause entities and match types, so the layer builds against the shared types and reads uniformly.

In this SQLite Artikel class, three places still use the old names. The nummer/omschrijving listing picks between ordering by sortnumeriek or by nummer based on SortMode.SortNumeriek. The lookup by artikel number filters with ClauseEntity.ArtikelArtikelNummer and ClauseEntity.ArtikelDeleted, matching with ClauseMatchType.Exact and a limit of 1. The order-field switch branches on ArtikelArtikelNummer. The sibling tables are moving to generic names: ClauseEntity.ParentID, ID, Deleted and Nummer-style entities, ClauseMatchType.Equals, and SortMode.Numeriek. The SQL Artikel table already filters on ClauseEntity.Nummer. Here, though, I'll use ClauseEntity.ArtikelNummer. Whether both names exist in the clause entity enum still needs a look, so this file compiles against whatever that enum actually defines.

The renames are meant to be purely mechanical. The sortnumeriek-versus-nummer choice stays, the deleted=0 filter stays, and so does the limit of 1 that takes the first match when numbers repeat. I'm not going to restructure the query building or fold this into the SQL variant, because that would mix a behaviour change into a naming cleanup. The risk to watch is a renamed member that gets handled differently downstream. For example, whatever turns ClauseMatchType.Equals into SQL should produce the same equality comparison that Exact did. A test should check that lookup by artikelnummer still returns only a non-deleted article, and that numeric sort mode still orders "9" before "10" while text mode keeps nummer order.